The home screen's fan logo decides between its "on" and "off" image with a different check than the speed slider and the spin animation next to it, so the three can disagree. The view also has to keep building against the reworked device model and animation helper, with the fan spinning one way and the oscillation swinging back and forth.

Right now the view works out `isConnected` from `device.IsConnectedAndPoweredOn` and uses it to show the speed slider and start or stop the logo spin. The logo image itself is picked from `device.ConnectionState == FanDeviceConnectionState.PoweredOn`. The new models describe connection as a plain Disconnected/Connected enum, with power kept apart as `OnOff`, so a "powered on" connection state probably no longer fits. Rather than rebuild the same test out of two fields, I'll use `IsConnectedAndPoweredOn` for the image too. Then the image, the slider and the spin always agree. The edge case to check is a fan that is connected but switched off: it should show "cyrivia_off", hide the slider and stop spinning.

Both `StartAnimation` calls pass `repeat:` and, for oscillation, `reverseRepeat:`. The animation helper probably now takes `autoRepeat` and `autoReverse` instead, and I still need to confirm those names. I'll pass both arguments in each call. The fan spin gets `autoReverse: false` so it keeps turning 0 to 360 in one direction. The oscillation gets `autoReverse: true` so it swings from -25 to 25 and back. A test should check which image shows for a connected fan that is off and for a disconnected one, and that the spin animation runs only while `IsConnectedAndPoweredOn` is true.